The review tree and gallery panel misbehave in several small ways. Undoing a drag-and-drop in the tree restores the wrong order, because the "before" order already contains the move. Dropping items at the top level either fails or leaves the extra selected items unmoved in the engine. Auto-play can stall or run past the end of the list when the last entry is a folder, and one-cycle play never stops in that case. Each gallery drag leaks a cursor. A failed bulk delete leaves 3D rendering switched off. All of this should behave correctly.

The tree drop handler calls BeforeReviewSequence inside the drop branch. Its own comment says the tree already shows the dropped node at that point, so the "before" snapshot already includes the move and any undo built from it is wrong. BeforeDragNode already runs when the drag starts and records DragParentNode. I will take the snapshot there too, right after DragParentNode is set, and remove the call from the drop path. I am not adding a new hook because BeforeDragNode is the earliest point that sees the original order.

In the same handler, the dropped node's parent change calls IVIZZARD.MoveReview with reviewVO1.ID without a null check. It throws when there is no parent review, probably when the drop lands at root level. The loop over the other selected nodes has the opposite problem: it guards with reviewVO1 != null and so skips the engine move for them entirely. The tree then disagrees with the engine. In both places I will pass -1 when reviewVO1 is null, so the dropped node and the other selected nodes reach the engine even without a parent review. I still need to confirm that the engine reads -1 as "top level". That is probably the intent, but it should be checked before relying on it.

In auto-play, nAutoPlayIndex is incremented, and then the code returns at once when the entry is null or a folder. Nothing ever checks whether the index has run past listTreeNode. If the last entry is a folder, the index stays out of range, and with OneCyclePlay set the timer never stops. I will wrap that early return in a block that, when nAutoPlayIndex exceeds listTreeNode.Count - 1, resets it to 0, and with OneCyclePlay set also turns off timerAutoPlay and clears the flag. The index bounds on the later, non-folder path still need a look, to make sure both paths agree.

The gallery drag creates a faded image and a Bitmap, then builds a Cursor from GetHicon, and disposes none of them. A Cursor made from a raw handle does not own that icon, so the handle must be released with DestroyIcon through a user32 import. I will dispose the image and bitmap with using blocks. I will keep the current cursor and its handle in fields, release the previous pair before storing the new one, and release them again in Dispose. Releasing only on the next drag or on dispose, not on drag leave, avoids destroying a cursor that Windows may still be showing.

Two smaller fixes. When the node is null, the gallery's BeginInit is called before the early return and never paired with EndInit, so I move BeginInit below the null check. The Delete key handler turns rendering off and then back on, but an exception in DeleteReviewItem skips the re-enable. Its comment even admits this. I will put the deletion loop in try/finally so rendering always comes back on.

Tests should cover these cases. Drag a node to a new parent, undo, and confirm the original order returns. Drop several selected nodes at root and confirm each one moves in the engine without an exception. Auto-play a list that ends in a folder, with and without one-cycle play, and confirm it wraps to 0 or stops. Make a delete fail and confirm rendering is back on. Repeat drags should leave the handle count flat.